Several race rules misbehave. Driving through a collider that is not a numbered checkpoint, such as the finished-lap collider, can wrongly flash "Wrong Way". An AI car completing a lap can let the player's lap count at the finish line. The lap timer and the countdown timer can start more than once and then run too fast. Races should time and count laps correctly for the player only.

In TriggerDirectioncheck.OnTriggerEnter, HitTriggerInt starts at 0. If the entered collider is not a numbered checkpoint, 0 is probably what gets compared with the expected triggerNo, so the car is judged as going the wrong way. I will start it at triggerNo - 1 so that such a collider counts as the expected one. Separately, when any car wraps from 44 back to 1 it sets the shared directionCheck, which lets the player's lap count at the finish line. That must only happen for the object named "Car". In TimerFunction1 and ReverseTimerScript1, the start coroutine waits 3 seconds and then sets show. A coroutine launched on another frame can pass the same !show check before that, so the count runs twice. Checking show again after the wait and yielding break is the smallest fix, and it leaves the launch sites alone.

The tests should pin these down. In the lap test, I enter FinishedCollider partway through the checkpoint run and assert that WrongWayText stays empty. In the timer test, after wait 2.5 and then tilt with wait 3, I assert the display starts with "00:02:". The reverse timer starts at "00:45:00", so I assert "00:42:" there. A doubled count would jump past both values. A new AI test covers the other car's lap: the player's finishedLap must stay false, and wrong-way detection must still work.